CAD commands and tools report their active tool through an enum named for dialog field kinds, so the CAD tool identity is tied to an unrelated dialog concept. The tool identity needs its own CAD-specific type. Every command, tool and the input controller should use it consistently.

Today every ICadCommand and ICadTool exposes its Tool as DialogFieldKind. CadInputController stores currentTool and currentTask as that type, and passes it through SetTool and StartCommand. That enum describes dialog fields, so values like Index, Text or Number end up standing for CAD tools only by borrowing. This boundary-coordinate label command, for instance, reports DialogFieldKind.Index. The coupling means any change to dialog field kinds could silently reshape tool identity.

I'd rather introduce a dedicated tool-kind enum with the same member names than map between the two types, so each implementation's member choice stays as it is. Here that means Index keeps Index. Because the interfaces change type, every implementer has to move in lockstep, including abstract bases such as ModifyTransformCommand and overrides like TrimCommand. The controller also has to move, though its ToUpperInvariant naming of currentTool stays as it is. It still needs a check whether the new enum declares the members in the same order, in case anything relies on the underlying values. A compile is the main check. A test should still pin down that each command reports the same tool name as before.